Stopping the ITC file check does not always stick. If a file-maintenance pass is still running when the interface is stopped, the elapsed handler switches the timer back on at the end of the pass, and polling goes on after shutdown. Once stopped, the check should stay off until it is started again.

Right now the Elapsed handler for timerReloadFileITC runs FileMaintenance(), then sets Interval to 5000, sets Enabled to true and calls Start(), with no condition. The stop path sets Enabled to false and calls Stop(). Those two run on different threads. When Stop lands while FileMaintenance is running, the handler's unconditional restart wins, and the timer keeps firing every five seconds after the interface is meant to be stopped. Checking Enabled inside the handler would not help. Depending on the variant, either the handler itself has already cleared Enabled, or Stop cleared it and the handler is about to set it again.

So I'll keep a separate stopped flag. Start clears it, and Stop sets it under a lock on timerReloadFileITC. The handler's re-arm block takes the same lock and only restarts when stopped is false. That makes "stop then re-arm" and "re-arm then stop" both end with the timer off. Probably the flag should also be declared volatile or read only under the lock. The same pattern repeats in the sibling SoftHotel, Velmetra and PMS interfaces, so each one needs the same edit. A test should stop the interface while a slow FileMaintenance is in progress and check that no later ticks happen. It should also check that calling start again resumes polling.